When a multi-atlas sprite animation plays a frame range, for example frames 2 to 4 across two atlases, it does not show the frames asked for in the right order. The range should map to the combined, name-sorted list of frames from all atlases. Then effects split over several atlases play correctly and end on the right sprite.

The rebuild method in iG_UISpriteAnimationMultiAtlas fills mSpriteNames with frame records, each holding its atlas and sprite name, from every atlas in m_vecAtlas, then sorts them by name. The base class probably counts frames and resolves ranges such as PlayFromTo through its own td name list. This subclass never fills td. So the base class either sees no frames or keeps stale entries from an earlier rebuild, and the indices it computes do not match mSpriteNames. I could override every base method that reads td, but that duplicates logic. Keeping td in step is less intrusive: clear it alongside mSpriteNames, add each name when its frame is added, and sort it after the frame sort.

Both lists are sorted by name. td uses the default string sort and the frames use CompareTo, so they should line up. This may still need a look if two atlases share a sprite name or the comparers differ by culture.

A test should use two atlases with three sprites each, named fx0 to fx5. Playing 2 to 4 should show fx3 and fx4 before the end callback fires, and the sprite should end up on the second atlas.